An optical prescription record today holds only its number, date and delivery date. It cannot store the prescribing doctor, notes, frame and lens details, the frame measurements, addition, dependent information, a print flag or the per-eye measures. Opticians need all of this kept with the prescription so it can be saved, reloaded and printed.

Right now PessoaReceituario carries Num, Data, DataEntrega, DataAlteracao, Status and SaveWeb, plus whatever comes before them. Nothing on it holds the doctor's name, observations, frame and lens descriptions, AroHorizontal, AroVertical, MaiorDiagonalEd, Ponte, Adicao, dependent name and type, or whether to print. Those are what the data record mapping for this table needs to read and write. I add them as plain properties. The text fields are initialised to string.Empty so that VarChar parameters never receive null and old rows read cleanly. DependenteTipo is an int and Imprimir is a bool, matching the Int and Bit parameters.

The eye measures belong in a separate child entity, PessoaReceituarioDetalhes, one row per eye. So I give the prescription a Detalhes list that starts out empty rather than null, and callers can always add to or iterate it. Loading and saving the details, and skipping any entry where isValid() is false, still needs a look in the repository code. A test should check that a round trip keeps every new field, and that an unsaved prescription has an empty Detalhes list and empty strings.